The rule for recognising the change built-ins ("change" and anything starting with "change.") is written out twice, in two files: once in the preprocessor's lookup and once in MigrationEngine's script-variable filter. The two copies can drift apart. The rule should be defined in one place so both callers always agree on which names count.

Today BuildScriptVariables in MigrationEngine drops volatile variables and any name equal to "change" or starting with "change.", compared case-insensitively. ScriptPreprocessor's lookup repeats the same two-part test to refuse change built-ins when no context is given. Both places express one idea: these names only have a value inside a change. If someone widens or narrows it in one spot only, the shared variable set and the lookup would disagree about which names resolve without context. I'll put a small internal static predicate on ScriptPreprocessor and have both places call it. I'm not using ReservedPrefixes, because that list covers env, db and others, and it would also match "change" without the dot.

The behaviour must stay exactly the same. A name like "changes" or "changelog" is not a change built-in, because it neither equals "change" nor starts with "change.". Case-insensitivity has to be kept. The comment in BuildScriptVariables should say "change built-ins" rather than describing a prefix. A test should check that "change", "CHANGE.id" and "change.x" are excluded while "changelog" still appears in the script variables, and that lookups without context still return null for these names.